The trade-in settings test marks the "Администратор" row by writing straight into the grid cell's value. That skips the real user path, so a fault in how the form handles a click on the checkbox would go unnoticed. The test should toggle the checkbox the way a user does: with a mouse click on the cell. It should then confirm the value flipped before saving and checking the database.

Right now the loop over tick opens frmTradeinSettings and finds the grdItems GridControl. It locates the single data row whose itmManager is "Администратор" and asserts that itmSel starts as the opposite of tick. It then sets the cell value directly. So the save and the TradeinMsgSettings count are checked against a value no user action produced. The form's own click handling on the checkbox column, whatever it does, is never exercised. I want the test to drive that path instead.

I keep a reference to the grid and call Refresh so the cell has real layout. Then I take the itmSel cell's Bounds and build a left-button MouseEventArgs at its centre. Real input messages would be fragile in a test, so I invoke the protected Control methods OnMouseDown, OnMouseUp and OnClick through reflection using the existing Flags. OnClick gets EventArgs.Empty and the mouse handlers get the args. One risk is that Bounds could be relative to something other than the grid's client area. That would make the click miss, so a new assertion that itmSel now equals tick catches it before the save. The rest stays the same: btnSave click, Close, and the count of 1 or 0.